The clip list control leaks GDI resources over time. It holds on to Font and Bitmap objects it no longer needs. Thumbnails cached per clip are never released when the cache is cleared, when a single clip's entry is dropped, or when the control shuts down. Each thumbnail bitmap created while drawing an item is also left for the garbage collector. Lost clips get a fresh italic font on every restyle. In long sessions this can exhaust GDI handles, so these resources need to be released deterministically.

Today ClearImageCache only calls ImageCache.Clear(), and the single-entry removal only calls ImageCache.Remove(clipID). The Image held by each ImageCacheItem is dropped without being disposed, and it is probably a GDI-backed bitmap. The teardown path unsubscribes from the Idle and PropertyChanged events but never touches the cache. In the draw handler, the bitmap taken from the frame is drawn with e.Graphics.DrawImage and then left alone; only frame.Close() runs. ApplyStyleLVI assigns a new italic Font to a Lost clip's row every time it is called, even when the row is already italic.

The fix is to dispose each cached Image before clearing or removing it, and to call ClearImageCache from teardown after the event unsubscriptions. In the draw path I dispose bmp right after drawing. That is safe only if the bitmap is a fresh copy for this draw and not something the frame or the cache still owns, so I need to check that before relying on it. For fonts, I skip creating a new one when lvi.Font.Italic is already true. That is simpler than caching one shared italic font on the control, and it removes the churn.

Some edge cases remain. ClearImageCache assumes every cache.Image is non-null, so null entries would throw and need checking. The italic check means a row keeps its italic font if this.Font later changes, and the old italic fonts replaced in the else branch still go undisposed. Tests should confirm three things: the images are disposed after the cache is cleared, after an entry is removed, and after teardown; restyling a Lost clip twice keeps the same Font instance; and drawing still succeeds after the bitmap is disposed.